The library manager editor and related project-archive code still sit under the old `_3S.ElreVia` root namespace. The product's namespaces need to move to the `PELTELOR.ElreVia` root, so that every type, using directive and embedded-resource lookup in these components matches the new root. After the move the components should build and behave as they do today.

Today `LibraryBrowserControl2` lives in `_3S.ElreVia.LibManEditor`. It imports LibManObject, Utilities, Controls, Controls.Controls and Core from the `_3S` root. It also creates its tool strip renderer through the fully qualified name `_3S.ElreVia.Controls.Common.ProfessionalToolStripRenderer`. That qualified reference is easy to miss: a using-only rename would leave it broken once Controls.Common moves, so I update it to the `PELTELOR` root as well instead of relying on imports.

This can't be done one file at a time, because every file in the editor and the archive component shares these namespaces. I have to rename the using directives and namespace declarations in all of them together. The riskier spots are string literals, not compile-time names. The icon lookups in `LibManDiffNode` and the editor factory pass manifest resource names such as "_3S.ElreVia.LibManEditor.Resources.ManagedLibrary.ico". Those names probably follow the assembly's default namespace, so the literals and the project's root namespace setting must change together. A test should load each renamed icon resource successfully and instantiate the browser control with its renderer.